The silence-time check in DoSendQuery reads the clock twice, once to decide whether it is silence time and once to compute the task timeout. If the second or minute ticks over between the two reads, the timeout is wrong. Both should come from one moment.

Right now DoSendQuery calls DateTime.Now in the condition that compares the current second plus _defaultTimeout.TotalSeconds against 60. It then calls DateTime.Now again when it builds the silence task's Timeout as 60 minus the second plus 1. The two readings can differ. The worst case is a minute rollover: the check passes at second 59, the second read lands on second 0, and the timeout becomes 61 seconds instead of about 2. The silence task then waits through almost a whole extra minute. A smaller tick inside the same minute only shifts the timeout by a second, but it still makes the timeout disagree with the decision that led to it.

I will read DateTime.Now once into a local and use it for both the check and the Timeout. That is the smallest fix that makes the two consistent, and it leaves the arithmetic and the base.DoSendQuery path alone. A clean test needs a controllable time source. It should pin down that with the time at second 59 the timeout is 2 seconds and never above 61.